The ban/pick recommender gives wrong suggestions in some draft positions. The first reply is searched as maximising or minimising based only on whether we are advising the player, not on which team actually acts next, so turns where one side acts twice in a row are misjudged. The enemy-side recommendation is also inconsistent. Both should pick the truly best champion.

Today the search reads the turn once through GetNowTurn, then for each candidate whose node is not -1 it calls Minimax with `turn` as the perspective and passes isPlayer as the maximise flag for the first reply, flipped when rev is set. That flag has nothing to do with who really moves after the candidate is applied. In a draft the same team often bans or picks on two turns in a row, so the first reply can belong to the mover and still be treated as the opponent's. Also, when isPlayer is false, the outer loop keeps the lowest score, yet the leaves are still scored for `turn`. Minimising that score fits the mover's enemy, not the mover.

I fix the scored side up front: the mover when isPlayer is true, TeamTypeExt.Enemy(turn) otherwise, which matches the min/max the outer loop already uses. After SearchAdd I call GetNowTurn again and maximise exactly when the next actor is the scored side, still letting rev invert it. I could just flip the flag by isPlayer again, but that keeps the double-turn bug. It still needs a look what GetNowTurn returns once the draft is full, and whether Minimax decides later replies the same way. Tests should cover a double-pick turn, an enemy-side recommendation, and rev on and off.